The language-list test in the settings flow has to give the language-entry prefab its view and serialized parts by hand before opening the settings popup. The shared view setup should fill in a list's item view itself, so tests can drive the popup the way a player does, without per-test patching.

Right now, before it shows SETTINGS_POPUP, the test loads LANGUAGE_SELECTION_POPUP from Resources. It finds "languageEntryPrefab", adds a LanguageEntryView, and passes it to ViewPrefabs.Fill. The comment on that line gives the reason: the shipped parts are holders only, so nothing gives the list's item prefab its entry view. The setup code that adds missing components calls AddComponent and stops there. A client view added that way never gets its serialized parts.

I am moving the fix into that setup. When the added type comes from the same assembly as AViewController and is a MonoBehaviour, it gets filled as well. Third-party components are left alone. Once that is in place, the manual line and its comment can go, and this test opens settings directly. The test should still press the language button and reach the selection popup, and I need to check that the entry views created this way come out filled.